Local variables in the credit management reminder code have vague names such as str, sqlStr1 and diff1, so it is hard to tell what each one holds. In the mail-sending path the string logged as "Mail Credentials" should be named for what it carries. Behaviour must not change.

In the mail-sending block, a local called str joins several values with "--" separators: the sender's FromEmail, the first TO recipient, FromUserName, FullEmailId, Port, SMTPAdress and SSLPort. It is then passed to FConvert.LogFile for RemindersLog.txt with the "Mail Credentials :" prefix. The name str says nothing about this. I'll rename it to strMailDetails, following the str prefix convention used in this codebase, and update its one use in the LogFile call. The names in the other reminder files are getting the same treatment: the reminder-levels query, the account email query and the weekday offsets.

This is only a rename. The concatenation order, the separators, the log file name and the message format all stay exactly as they are. A rename doesn't need a new test. The code should still compile, and one reminder log entry should match the old output character for character. The ErrorMessege check that follows is left alone.